The node, column and column-set collections in the tree carry a lot of convenience members that only repeat what their core operations already do: string-key indexers, extra Add and Insert overloads, AddRange, RemoveAt, Contains, Remove and Clear on columns, and IsReadOnly overrides that just return false. Each one is public surface we have to document, keep consistent and test. We want these collections cut down to a small core (index access, adding a built object, inserting, removing and clearing nodes, IndexOf), with callers and tests using only that core.

Today the nodes collection offers three ways to add (no arguments, text only, key and text), a node-array AddRange, an Insert that builds a node from key and text, RemoveAt, a Contains that checks the node's parentCollection, a string indexer that throws ArgumentException when the key is missing, and an IsReadOnly override that returns false. The columns and column-set collections have the same pattern: string indexers that return null when a key is missing, Add(key) helpers, RemoveAt, and IsReadOnly overrides. The columns collection also has a ColumnSet property, Remove by column or by key, and Clear. Almost all of these just forward to one core member, so I am keeping those core members and dropping the rest.

For nodes I keep the int indexer (which still verifies bound nodes and applies the sort), Add(key, text), Add(node), Insert(index, node), Remove, Clear, IndexOf, AddRangeInternal for the clipboard, and the enumerator. The regions get renamed to match, so "IndexOf / Contains" becomes just "IndexOf". For columns and column sets I keep the int indexer and Add of a built object, which returns its index.

The columns collection is the risky part. Its Remove did real work: it took the column out of SortedColumns through RemoveHelper and BumpVersion, unhooked SubObjectPropChangeHandler, and called OnColumnsChanged. The column-set Remove unhooked its handler, reset the column settings, and told columnSettings through OnColumnSetRemoved. Once these are gone, there is no public way to remove a column or column set from these collections. I need to search the project for callers, such as the designer, serialization or the sorted-columns code, because they would stop compiling. I also need to check that nothing depended on the cleanup those methods did. SortedColumns keeps its own Remove(string) and Clear, and the tests still use them.

With the IsReadOnly overrides gone, the value comes from the base collection. I still need to look at what that base returns, because designers or binding code may read it. The same goes for Contains on nodes. If the base class has a Contains, callers will quietly switch from the parentCollection check to whatever the base does. That is probably a list lookup, which should give the same answer for the nodes in the list, but I should confirm it. The old column-set Remove called this.Contains itself, which suggests a base Contains exists.

Other code that used the string indexers or the key-based Add now has to build objects and use index access instead. In the tests, the Fill helper now adds new UltraTreeNodeColumn instances and sets cells through Cells[0] and Cells[1]. Child nodes are added with Add(null, text), and sorted columns are picked by index. The tests no longer need System.Collections. Anything else in the project that called Nodes.Add(text) or Columns["..."] needs the same rewrite.

The tests should show that nothing behaves differently through the core members. A column added as an object has a null cell value on an existing node. Setting a cell by column object can be read back by index. Ascending and descending sorts on the size column give "dcba" and "abcd", and children sort once their parent is expanded. After SortedColumns.Clear the sort list is empty and the name column's SortType is None. The whole suite should build with only the core API, which shows no test still depends on the removed overloads.